The check for an existing bomlist table looks at every database on the MySQL server, not only the one we are connected to. If another schema on the same server already has a bomlist table, setup stops early. The BOM tables and permission registrations are then never created for our database. The check should only look at the current database.

The existence check runs COUNT(*) against information_schema.TABLES and filters only on TABLE_NAME = 'bomlist'. information_schema lists tables for every schema on the server, so the count is non-zero whenever any database has a bomlist table. Per the comment, a non-"0" count makes the method return before it creates bomlist_seq, bomlist, makelist_m/d, bomlist_link, the packing tables, the storehouses column and the permission registrations. On a shared server, a second installation therefore silently skips all of that setup.

The fix is to add TABLE_SCHEMA = DATABASE() to the filter. That uses whatever schema the connection targets, so I do not need to thread a database name through from configuration. Another option is a SHOW TABLES LIKE query, but it would change how the result is read. Keeping COUNT(*) preserves the always-one-row shape that the Rows[0][0] read relies on. One edge case: with no default schema, DATABASE() is NULL, the count becomes 0, and setup would proceed. A test should put bomlist in another schema only and confirm that setup still runs in the connected one.